The hosted dungeon scenes have no way to exercise picking things up or inspecting things. The shrine room has nothing lying on the floor to take. The party's figures have nowhere for a picked-up item to go. The inspectable prop in each stage has no scripted event to play when inspected.

I want the leader, standing in the shrine's room, to be able to press E and take a ring into the party's pack. Inspecting a wall prop should play a scripted event. Both flows need to be reachable and testable in the hosted scenes, not only in the real game.

Right now each party figure (Pyrolancer, Guardian, Pugilist, Grappler, Stormcaller, Valkyrie) gets only a "Render/Collision" object tagged "Player", with a CircleCollider2D of radius 20. That is enough for the stage props' triggers to notice the leader. A pickup needs more than that. PickUpItem finds the Player and then, probably, looks on it for a PlayerInventory whose inventory field it can put the item into. With no such component the pickup has nothing to hand the item to, and the shrine room has no PickUpItem at all. The InspectableObject created in the stage-prop loop also has no ScriptedEventToPlayOnInspection, so inspecting it can only do nothing.

I'll give each figure's collision object a PlayerInventory, with its inventory pointing at a child object called "inventory" that carries an Inventory component. I'll switch the PlayerInventory off. Otherwise six extra PlayerInventories would react to the pack's events alongside the party's own one, and I want exactly one to answer. This also fits the other side of the change: Inventory.addItemToInventory now sends the item to PartyManager.Instance.AddItemToInventory rather than adding a slot itself. So the per-figure Inventory is just a place to hand the item to, and the real pack is the party's, which the panel reads as it opens. Giving only the leader a pack would be tempting, but every figure gets one, probably so that whichever figure leads, the pickup still finds a pack.

In the ShrineRoom stage I'll add a PickUpItem under Layout/Scene holding a new Item("tiogemRing"), lying where the leader stands. For the inspectable prop I'll set ScriptedEventToPlayOnInspection to "SE.InspectWall" through Set. I still need to check that a scripted event of that name actually exists. I also need to check that Add and Obj create the nested "inventory" path the way I expect.

A test should stand the leader in the shrine room, press E, and check that the party's pack then contains the tiogemRing. It should check that only one PlayerInventory responded, not several. Inspecting the wall prop should start SE.InspectWall. The other stages should be unaffected: there should be no ring outside ShrineRoom.